In the user management screen, things break when the signed-in user is not in the loaded user list, for example because a filter hides them. The current user is then left empty, and selecting a row in the grid fails when the screen checks what the current user may do. Selecting a user should always work. The remove option should still be off for one's own account and stay correct after the list is reloaded. Administrators should be able to filter the list without the screen failing.

When the list loads, CurrentUser is found in this.Users by matching UserName against the user that Controller.Engine.Users.GetCurrentUser() returns. If no row matches, FirstOrDefault gives null and CurrentUser stays null, as the old comment says. The selection handler then reads CurrentUser.CanDeleteUser and CurrentUser.FullAccessControl, and those reads probably throw a NullReferenceException, or at least cannot work with a null user. The self-check also compares selectedUser != CurrentUser by reference. That only holds while both come from the same loaded list, so a reload, or a CurrentUser that came from somewhere else, would make it pass wrongly.

To fix it, I fall back to a VEUser built from the engine's user when the name is not in the list. The only constructor form I can rely on here is new VEUser(currentUser, currentUser). I still need to check what the two arguments mean and whether the rights flags are filled from the engine user. Because the fallback object is never one of the grid rows, the reference check against it is always true, so I compare by UserId instead. Matching by name again in the handler was another option. Using the id is clearer and stays correct after a reload. I still need to check that UserId is set on both the rows and the fallback.

Tests should cover three cases. First, load with the current user filtered out and confirm that selecting a row neither throws nor enables removal wrongly. Second, select one's own row and confirm that EnableRemoveUser is false. Third, reload the list and select oneself again, and confirm removal stays off.